The file that wires equipment models and state flows still imports namespaces it no longer uses: Machine actions, stations, variables, hardware packages, primitives, binding, nodes and the old state machines. Trim its dependencies to what it actually uses, so its real coupling is clear and it builds cleanly as the plug-in is slimmed down.

The file's header pulls in a long list of namespaces: BRAVANIA.Equipment.Binding, BRAVANIA.Equipment.Nodes, the whole BRAVANIA.Machine.Actions family (Abstractions, Execution, Pipeline, Registry), BRAVANIA.Machine.Stations, BRAVANIA.Machine.Contracts.Variables, BRAVANIA.Machine.HardwarePackages, BRAVANIA.MachineDefinition.Primitives, and Plugin.Platform.Equipment.StateMachines. The model is now built from EquipmentOptions by EqpModelBuilder, with its state machines taken from BRAVANIA.Equipment.StateMachines, and the example host composes the plug-in through the plug-in registration. That suggests this file no longer needs the Machine-side action pipeline or the plug-in's own state-machine namespace. I'll drop those usings and keep the Equipment abstractions, actions, parts, state machines and states, plus Flow, the services, models, the EquipmentClass alias, StateFlows and System.Text.Json.

The risk is that some remaining reference still resolves through a removed namespace, or that a name becomes ambiguous between the two StateMachines namespaces. So I still need to check that the file compiles and that every type resolves to the intended namespace. There is no behaviour change here. The existing tests that build equipment and run state flows should simply keep passing.